This file carries dead code. It computes `bear_anz` and `weg` while shifting `nummer_2` and never uses either value. It also assigns `numeric_par_5.Value` from `last_par_5` twice in a row. The clutter makes the row-shifting and the field-loading logic harder to read and maintain. It should go, with no change in behaviour, and the explanatory comment should stop referring to `weg`.

In the row-numbering routine I append `zeile - 1` to `variable.bearbeitung_elemente.nummer_2` and then `RemoveAt(0)`, so the list keeps its length. Before the removal I currently read `Count` into `bear_anz` and the first element into `weg`. Neither local is read afterwards, so I can drop both. The comment still says "weg is 3" in its worked example, and it has to lose that clause or it will describe a variable that no longer exists. Reading `nummer_2[0]` also does not throw if the list is empty before the call. After the `Add` the list holds at least one entry, though, and `RemoveAt(0)` indexes the same element, so removing the read changes no failure behaviour.

In the block that loads the numeric controls, `numeric_par_5.Value` is set from `variable.last_par_5` on two consecutive lines. The second assignment writes the same value again. A ValueChanged handler, if one exists, probably would not fire for an unchanged value, so keeping a single assignment is equivalent. A test should confirm that `nummer_2` ends as [4, 6] from [3, 4] with `zeile` 7, stays empty when it starts empty, and that `numeric_par_5` still shows `last_par_5`.